Scanning and filtering on a customer order's detail page misbehave in several cases. A barcode that is not an OBMENO code should be refused with "Codice a barre non valido per il sistema OBMENO" in every availability-check mode, not offered as a quantity warning. When the availability lookup fails, for example because the server is unreachable, the error should be shown and nothing recorded. In shelf order, a scan should not drop the search text still typed. Confirming filters whose stored product line is no longer in the list should not fail; it should mean all lines.

The detail view model reloads its rows after a scan. It fills `Details` with the unfiltered source and then calls `ApplyFilters()`, which applies only the settings filters and sorting. Its own comment says any `FilterText` still set is not applied there. In shelf order, where the rows are reread, the list then shows every row while the search box still reads "prosc". In `IsValidRow`, an exception from the availability lookup shows an alert and then falls out of the catch without rejecting the row, so the scan probably goes on and records a delivery. After `IsValidRow` returns false, the scan handler switches on `Header.CheckExistQuantityMode`. A format failure therefore goes down the same path as a short quantity and can be offered as a warning the user may accept.

My plan follows the existing code. I reapply filters through `ApplyFilter(this.FilterText)` so the reload keeps the search text. The catch in `IsValidRow` sets `ValidationReason` to the exception message and returns false, like an insufficient quantity. A barcode that fails the format check is refused as in the blocking mode, whatever mode the order uses. I prefer this to adding a separate failure path, because the false return already carries the refusal. `GetFilterParams` dereferences every selection except the subgroup, so a stored code missing from its list gives a null selection and a crash. I make those reads null-conditional and save no code, which the filters read as all. The comment on the method needs to say this.

Edge cases: the unknown barcode must be refused before any server call in the no-check mode too, and a warning-mode refusal must carry no Accept button. A failed lookup must leave the scanned row's delivered quantity at zero.

The tests should pin each of these. In shelf order, a scan keeps "A002" as the only row while "prosc" is typed. An unknown barcode gets the OBMENO refusal in both the no-check and warning modes, with `Accept` null in the warning case. A failed `GetAvailableQuantityDeliveryByBarcode` shows "Server non raggiungibile" and records 0 for A004. A stored line "ZZ" confirms the filters and shows all rows. For the failure I need a fixture helper that makes a single company operation throw and passes every other call through.